When no bill type is selected in the shipment query, the form checks all three types in the billType checked combo, meaning "all types", but the combo's displayed text does not show them. The filter passed on is taken from that text. After a query with an empty choice, the box should visibly list 配货单, 调出通知单 and 采购退货通知单, and the filter should match that list.

In the empty-choice branch, the form loops over billType.Properties.Items and sets each CheckState to Checked. It then passes billType.Text to ConditionGeneric.AppendOtherFilterTable under "BillType". Changing CheckState on the items probably does not refresh the editor's EditValue or Text, so the text read right after is likely stale, perhaps still empty. The user also never sees that all types were applied. The fix I want is to call billType.RefreshEditValue() right after checking the items and before reading Text. That keeps Text as the one source for the filter. I don't want to build the type string by hand from the items, because that would drift from what the control displays.

The tests need the same care. In the first test, after a query with nothing chosen, I assert that the billType text reads "配货单, 调出通知单, 采购退货通知单". In the second test, the item CheckStates are set directly. I call RefreshEditValue after checking 调出通知单 and after unchecking everything, so the next query sees the intended state and a leftover value does not leak into the supplier-filter query.